The test suites hard-code the frame step as 0.02f in many places, including the pause, shower and localized-label tests in RulesTests. The magic number should be replaced with the program's shared frame time, so every test advances by the same frame length and stays correct if that length changes.

In RulesTests, the pause-menu test and the localized-label test each advance the engine with EngineHost.Step(0.02f). Other suites repeat the same literal: the Until loop in ServiceTests, the voice and banner steps there, and the RunUntil counter in LevelTests. Program.FrameTime is the frame length these steps are meant to mirror, so I'll pass it instead of the literal. A local constant in the test class would still drift from the real frame time if that ever changed. I'll make the same replacement in the ServiceTests and LevelTests call sites.

The assertions stay as they are. After one step, the menu state is Normal and the pause panel is inactive. After OnPauseButton_Click and one step, Time.timeScale is 0 and the panel is active. The label text "Passangers" is localized to "Passengers". These tests should go on passing unchanged, which confirms that one frame of Program.FrameTime is enough for NGameMenuStateShower and LocalizedUILabel to update. I still need to check whether Program.FrameTime is exactly 0.02.